The flight report is missing light data. The PDF's "Lights On" line for each flight phase, from taxi out through landing, taxi in and at the gate, has nothing recorded behind it. The taxi-in debrief cannot say whether taxi and nav lights were on and landing and strobe lights were off. The light check also has no marker for where the taxi-out samples stop and take-off begins. Pilots need these rated.

The report already has per-phase slots, light[q] for the "Lights On" text and taxiLights, landingLights, strobeLights and navLights for the taxi-in verdict, plus startCheckLights and counterFlightChart. Nothing in this class fills them from MainForm.lights. I'll add one routine that the phase logic calls with the phase number. It tests bits 1, 2, 3, 4, 5 and 8 through GetBit and maps them to Nav, Beacon, Landing, Taxi, Strobe and Wing. Table-driven arrays are better than six separate ifs. The routine is called repeatedly within a phase, so a name is appended only if light[q] doesn't already contain it. Appending to a null string and trimming handles the first entry. The check is a substring test, which holds because none of these names contains another. These members probably live in FlightChart, so I need a static import of it, and that still needs a check.

For phase 2, startCheckLights is set only while it is still 0, so the first take-off sample is the boundary. For phase 8, each flag latches true once the light is seen in its correct state and is never cleared. A test should confirm several things: repeated calls add no duplicate names, the wing bit is bit 8, startCheckLights is set once, and the taxi-in flags follow the on/off rules.